The plug-in settings window has no visible way to close it apart from the title bar. Enter and Escape do nothing, and the window opens centered on its parent rather than on the screen. Users need an obvious way to dismiss it, and the keyboard should work too.

Today PlugInConfigForm holds only the CheckedListBox of plug-ins. Ticking an item writes straight to UserConfigHelper under the C_PlugInPrefix key, so there is nothing to "save" and a separate OK/Cancel pair would be misleading. One "关闭" button is enough. I dock it to the bottom and give it DialogResult.OK, and I make it both AcceptButton and CancelButton so Enter and Escape both close the form. The list is added before the button. I still need to confirm that its docking lets the bottom-docked button keep its strip instead of being covered. The start position moves from CenterParent to CenterScreen. The form is now a container-managed singleton in the host's registration, so it may be shown without a meaningful owner.

Because that registration uses a ContainerControlledLifetimeManager, closing must not dispose the instance. Since the button sets DialogResult, a modal ShowDialog should only hide the form, but the PlugForm caller probably needs a look. A test should check that Enter, Escape and the button each return OK, and that checked states persist after closing.